When a client is chosen from the openwin picker, the rate label J62_72 shows the picker's stored value as is, for example "10%" for C002. Typing the same client code shows 100 minus that value ("90%"). The two paths should agree, so the picker should show the same rate that typing the code does.

In PDA101, the picker's selection handler fills J62_01, J62_02 and J62_24A from grid columns 0–2. It then sets J62_72.Text by taking grid column 5, converting it to Double and appending "%". The comment next to it even notes that J62_01_LostFocus shows 100 minus J62_72 instead. So the bug is in how the label is displayed, not in the data: column 5 holds J62_72, and the picker skips the subtraction. I'll change the picker to compute 100 minus the converted value and append "%", which matches LostFocus. I'll leave the LostFocus path alone, and I'll update the comment so it no longer describes the old behaviour.

One edge case: a non-numeric column 5 would still fail in the Double conversion, the same as it does today. In openwinTests, ClientPickerFillsTheClient should also assert J62_72. After clicking row 1 (C002), the joined text should read "C002 Best Mart B 90%". I'll add a brief comment in the test tying that rate to 100 minus J62_72, which is 10 for C002.